The `ToJSON()` methods on the Google Smart Home device classes use local variable names that misdescribe what they hold. The serialized device is held in `devicesJSONObj`, though it is a single device. Each key/value pair taken from one attribute's JSON is named `attributes`, which reads as if it were the whole attribute collection. Anyone reading or changing the attribute-merging logic has to stop and work out what each name really refers to. The names should match their contents, and the same names should be used in every device class that shares this method. Behaviour and output must not change.

`ToJSON()` builds a `JObject` from the device with `JObject.FromObject(this)` and sets its "attributes" entry to null. It then goes through `this.Attributes`. Each attribute is turned into a `JObject`, and each of its key/value pairs is copied into `attributesJSONobjAggregated`, but only when the key is not already there and `GoogleSmartHomeUtility.IsNullOrEmpty` is false for the value. The merged object is written back under "attributes", and the result is serialized compactly with nulls ignored. The logic is fine. The trouble is the names. `devicesJSONObj` is plural for a single device. The loop variable `attributes` is one field of one attribute, and it sits right next to the collection `this.Attributes`. That makes the first-non-empty-wins check hard to read correctly.

I'll rename `devicesJSONObj` to `deviceJSONObj` and the loop variable to `attributeField`. Both are local renames only: no signatures change, and nothing outside the method can see them. I'm leaving `attributesJSONobjAggregated` as it is, even though its casing is a little inconsistent. It already says what it holds, and renaming it would widen the change for no gain in clarity. The same method body is repeated across several device classes in the same namespace, so I'm renaming in each of them and keeping the names identical, so the copies still read alike. Extracting the shared logic into a helper is probably the better long-term move, but that would change structure. I'm keeping this change purely a rename. The empty catch blocks and the null-then-replace sequence stay exactly as they are.

Because behaviour is unchanged, the tests should pin down the existing output. A device with several attributes should give the first non-empty value for a key. For example, {x:""} followed by {x:"y"} should produce x:"y". An attribute that cannot be converted to an object should be skipped without dropping the others. The output should be compact, with null members omitted. If the project compiles and those outputs match byte for byte before and after, the rename is safe to merge.